The custom display material options page has three problems. The "retain object's transparency" and "retain object's reflectivity" checkboxes open showing the opposite of what is stored, so users see the wrong state and may toggle the wrong way. Rotating the preview by dragging with the alternate mouse button speeds up the further the mouse moves, instead of turning at a steady rate. The page also puts OK and Cancel buttons in its layout, which should not be part of the page's content. Each checkbox should show its stored value, rotation should follow the mouse at a constant rate, and those buttons should go.

When the page loads from the view model, it sets RetainObjectsTransparency and RetainsObjectsReflectivity to the negation of FrontMaterial's values. Only UseObjectsDisplayColor has a reason to be negated, because it is the inverse of OverrideObjectColor. The two retain flags mean the same thing on both sides, so the negation is wrong and the checkboxes come up inverted. I'll assign them directly. I still need to check the write-back path that pushes the checkbox state into FrontMaterial. If it also negates, then today's round trip only works because the two inversions cancel, and both sides have to be fixed together.

In the mouse-move handler, with MouseButtons.Alternate held, the rotation is the current rotation plus (e.Location − m_ptMouse) × 0.002. Because m_ptMouse never moves off the press point, the whole offset from the press point is added again on every move event. Rotation therefore builds up on itself and races ahead. I could store the rotation at press time and apply the total offset to that. The smaller change is to treat the delta as incremental and set m_ptMouse = e.Location after applying it. ClampAngle stays in place, and the scene is still rebuilt synchronously on each move. The comment has to say "previous mouse point" so it matches what the code now does.

The layout includes a TableRow holding ButtonOK and ButtonCancel. I'll remove that row and leave the closing null spacer. I need to check whether ButtonOK and ButtonCancel are used anywhere else, because those fields might now be unused. A test should confirm that a material with retain-transparency set to true shows the checkbox checked. It should also confirm that two move events of 50 px each produce the same rotation as one move of 100 px, which is 0.2 rad before clamping.